If CopyData is called on a domain object while it is inside an edit (after BeginEdit), a later CancelEdit restores the source's pre-edit snapshot and not the object's own. Cancelling should always return the object to the values it held before its own edit began.

Today JCSecondaryVendor.CopyData first assigns sv.backupData to this.backupData unconditionally. After that, every field goes through its setter, and inTxn is not copied. Outside an edit this is harmless, because the next BeginEdit overwrites the backup. Inside an edit, though, the object's own snapshot is lost, and CancelEdit rolls back to whatever the source had saved. The doc comment even describes this. The same pattern sits in JobMisc, VendorMiscFlat, VendorInsurance, CertifiedReport, LienWaiverCompliance and CommitmentInsurance, so they all need the same fix.

I'll guard the backup takeover with a check on !inTxn. This keeps the existing behaviour outside an edit and leaves the snapshot alone during one. I could drop the takeover entirely, but the outside-edit case may be relied on elsewhere, so I'm changing only the faulty path. The doc comments need updating to match.

A test should do the following for each type:
- set a value of V1
- call BeginEdit
- CopyData from a source holding V2, and confirm the value is V2
- call CancelEdit, and confirm the value is back to V1.